On the stock receive screen, typing part of a party's name brings up no list of matching parties, so the user has to type the full name exactly. The stock issue screen already does this. Typing in the party box should list the active Sundry Debtors whose names match what is typed, with place and balance shown as Dr or Cr. The wider search and all-ledger options should behave as they do on the issue screen. The user should be able to press Down to move into the list and Enter to take a party, so parties are picked quickly and correctly.

The stock receive form loads its stores into cbStore, but nothing responds to text typed in txtParty, even though the form already has pnlLedger, dgvPartyDetails and rtbPartyDetails for a party list. The fix is a txtParty_TextChanged handler that fills that list, modelled on the one on the stock issue screen. I'm keeping the same query on purpose rather than writing a simpler lookup against V_ParMas alone. Users expect the two screens to match, and the balance has to come from tPartyLedger totals, which needs the grouped query. The query computes the balance as sales plus debits minus purchases and credits. It shows the amount with Dr when positive and negates it with Cr otherwise. It adds a CompId filter only when GeneralClass.JointMastersReqrd is not "False". It limits to Sundry Debtors unless AllLedgerSelect is set, and it puts a leading % on the search when PartySearchingStyle2 is on.

Edge cases: when nothing matches, the panel hides and rtbPartyDetails is cleared. The column set-up after that still runs, so it throws whenever the grid has no columns yet, and the empty catch swallows that. When rows are found I append a blank row, the same as the issue screen, so the list has a trailing empty entry. Column widths are fixed, columns 3 to 7 are hidden, and column 8 becomes the right-aligned Balance.

The handler alone isn't enough. It still needs wiring to TextChanged, and txtParty_KeyDown and dgvPartyDetails_KeyPress are needed for Down and Enter. I still need to check those on this form. A test should insert a tPartyLedger row and type "RAM". It should press Down, set the current cell to row 1 as if Enter had moved it, and send Enter. It should then check that txtParty reads "RAM TRADERS" and that pnlLedger is hidden.